The unhandled-error branches in the processor build their response message by interpolating `_Log.Id.ToString()` into a string that is already interpolated. The explicit call does nothing extra. The page-saving path also copies `request.Slug` into a local named `uniqueSlug` and then assigns that local to `_Pages.Slug`, although nothing makes the value unique. Both patterns add noise and mislead readers. The business layer has the same problem with `ex.Message.ToString()`. This is a tidy-up with no change in behaviour: the messages and the stored slug must come out exactly as they do today.

Each catch block in the processor works the same way. It gets a log entry from `_Common.GetErrorLog(_DB, ex)`, sets `statusCode` from `Status.Error`, and builds `message` as the `UhandledError` description followed by "Error ID:" and `_Log.Id.ToString()` inside an interpolated string. Interpolation already converts its holes to strings, so the explicit `ToString()` is redundant. Dropping it gives the same text for an ordinary id type. The one case that differs is a null reference: an explicit call would throw, while interpolation would render it as empty. A log entry with an id is expected in this path, so I don't expect the difference to matter. I leave the `error` assignment alone, including its `message.ToString()`, to keep this pass narrow.

In the page handler, `uniqueSlug` is only `request.Slug` under another name. The name suggests that a uniqueness step happens, but none does. I could add real slug deduplication there, but that is a change in behaviour and belongs in separate work. For now I assign `request.Slug` to `_Pages.Slug` directly, so the code stops claiming something it doesn't do. Any earlier validation that returns `_APIResponse` runs before this assignment, so the flow doesn't change.

The same cleanup belongs in the business layer. Each catch there sets `res_api.Code` to 400 and `res_api.Message` to `ex.Message.ToString()`. `Exception.Message` is already a string, so the call is pointless, and I remove it from every such catch. I should search the rest of the project for other `Id.ToString()` calls inside interpolation and other `Message.ToString()` calls, and fix them the same way so the style stays consistent. I won't touch the misspelled `UhandledError` member, because renaming it would ripple into other files.

A test should pin the exact format of the unhandled-error message: the description, then "Error ID:", then the log id, with nothing else added. It should also pin the 400 code and the raw exception text in the business responses. For pages, a test should confirm that the saved `Slug` matches the request's slug character for character. Existing tests should pass without changes, because none of these edits is meant to alter observable output.